The equalizer display leaks GDI memory. Every redraw creates new bitmaps and never frees the old ones, so handle and memory use keep climbing while the curve is edited. Each redraw should release what it no longer needs, so long sessions stay stable.

The redraw routine picks a pen and a background depending on state. It then builds bmp as a copy of PelbeBex.Properties.Resources.EQ15band_back_off or EQ15band_back, draws the curve onto it, and assigns it to this.BackgroundImage. The pen and the Graphics are disposed, but two bitmaps are not. The resource getter probably returns a fresh Bitmap on every access, and that object is only used as a source for the copy and then dropped. The bitmap previously set as BackgroundImage is also replaced without being disposed. Both hold GDI handles until the finalizer runs, which can take a long time while redraws happen on every mouse move.

The fix is to hold the resource bitmap in a local, copy it, and dispose it straight away. The copy does not depend on the source, so this is fine. I also keep a reference to the old BackgroundImage, assign the new bitmap, and only then dispose the old one, so the control never paints from a disposed image. I still need to check whether BackgroundImage can be null the first time this runs, for example if the designer does not set one. A test should redraw many times and confirm that the GDI object count stays flat and that the display still shows the right background in both states.